The request builders in the NetSocket.Request namespace are full of explicit casts that do nothing. Examples are `(int)3` passed to `BitConverter.GetBytes` and `(uint)2` added to an already-unsigned length. The same clutter shows up elsewhere, for instance `(float)i` and `(uint)0` in the map panel. The noise makes the frame-building code harder to read and review, and it hides the casts that do matter, such as the narrowing to `ushort`. I want these needless casts gone across the project, with no change to the bytes sent on the wire and no change to runtime behaviour.

Each request builder in this file follows the same steps. It fills a `BitsArray`, creates a `MemoryStream`, and gets the bytes of an int command id (3, 4, 6 or 8 here) from `BitConverter.GetBytes`. It writes only the first byte of that int, then the bit payload. Finally it writes a header from `make_rpc_pkg_header((uint)tt.Length + (uint)2, 0)` narrowed to `ushort`, followed by the body. The command literal is already an `int`, so `(int)3` adds nothing. `(uint)tt.Length` is already unsigned, so the extra `(uint)2` on the constant adds nothing either.

I need to confirm that dropping each cast keeps the same overload and the same type. For `BitConverter.GetBytes(3)`, an unadorned integer literal is `int`, so overload resolution still picks `GetBytes(int)`. The array stays four bytes, and the single byte written is the same low byte. For `(uint)tt.Length + 2`, the constant 2 converts implicitly to `uint`, so the addition stays in `uint` and the value passed to `make_rpc_pkg_header` is unchanged. I keep `(uint)tt.Length` because `Length` is `int`, and without that cast the sum would be `int`. That might not match the parameter type, which still needs a look. I also keep the outer `(ushort)`, since it is a real narrowing.

I could pull the repeated frame-building sequence into a helper, because the code clearly repeats it. But that is a structural refactor with its own risk, and it is not what I am after. Here I limit myself to removing casts so that every edit can be checked locally as behaviour-preserving. The same rule applies in the other request files. For example, `DebugTrace.add((uint)2, ...)` becomes `add(2, ...)`, which still binds to the `uint` parameter if that is the only overload. That is worth checking.

Outside the network code, some removals need more care. In mapPanel, `width * (float)i` becomes `width * i`, which is still float arithmetic because `width` is float. In `i < msg.nor_line`, the int is promoted without the `(long)`, so the comparison is the same. `Instantiate(...) as GameObject` can drop the `as` only if the generic overload returns `GameObject`, which probably holds in the Unity version in use. For `new Vector3(monsterIcon.x, monsterIcon.y, 0f)`, the implicit int-to-float or float conversion matches what the explicit cast did.

For testing, I want byte-for-byte checks on the output of each builder in this file for fixed inputs: the first byte equals the command id, and the header value equals the body length plus 2. I would capture those outputs before and after and expect them to be identical. A compile with warnings enabled should also show no new overload-ambiguity messages.